The call that requests camera image info for the selected site casts the static-camera access-right value to int and then to ushort. The extra step adds noise without purpose. I want the argument written as a single plain conversion, with the call behaving exactly as it does now.

Right now the last argument to m_ic.GetSiteCameraImageInfo is built by turning GarraRex.Objects.CameraAccessRightTypes.StaticCamera into an int and then into a ushort. C# allows an explicit conversion from an enum straight to any integral type. So the step through int adds nothing. It only makes a reader wonder whether it is there for a reason. I plan to cast the enum member directly to ushort. Both forms end at the same ushort value, so the call should be unchanged. I will check that the enum's underlying type and the value of StaticCamera really do fit in a ushort. I still need to look at the enum's definition for that.

The camera mask argument, (ushort)(0x01 << m_camIndex), stays as it is, and so does the comment about what happens at index 16. Nothing else calls for a change. A test, if one exists, should confirm that the access-right argument passed for a static camera keeps the same numeric value as before.